The Entry class uses vague member names (Info, Title) that do not say what they mean: the parameter's kind and the parameter's name. The helper namespace they come from is also clutter. I want clearer names so the database code reads naturally when binding command parameters.

Today the Database class loops over each Entry and switches on d.Info to pick a ParameterKind. For String it calls AddWithValue with d.Title and d.Data.ToString(). For Binary it calls AddWithValue with d.Title and d.Data cast to byte[]. Info really holds the parameter's kind, and Title really holds its parameter name, so the names mislead anyone reading the binding code. The file also imports a namespace called S, whose purpose is unclear. It probably held ParameterKind or related helpers that are moving or being folded into Entries.

I'm renaming the members on Entry to Kind and Name rather than adding wrapper properties next to the old ones. Keeping both would just keep the confusion around. That means every other user of Entry, and wherever ParameterKind now lives, needs updating to match. Those places still need a look. Behaviour should stay the same: a test should check that String and Binary entries still bind under their names with the same values, and that other kinds are still skipped.